Our task helpers need two things. First, awaiting a task so that a failure surfaces as its whole AggregateException should not require building an extra continuation task. It should work through a lightweight awaitable that also supports ConfigureAwait, and existing callers should move to it. Second, we have a TaskFactory-based WhenAll that honours the factory's scheduler, but no matching WhenAny. Code running under a custom factory has to fall back to Task.WhenAny and lose that scheduler. Please add WhenAny on TaskFactory, taking either an array or a sequence.

Today the two WithAggregatedExceptions overloads wrap the task in a ContinueWith on TaskScheduler.Default. When the task is faulted, the continuation returns Task.FromException(completed.Exception); otherwise it returns the task itself. The result is then unwrapped. This works, but every use allocates a continuation and a proxy task. It also bakes the continuation onto the default scheduler, though callers can still say whether the await resumes on the captured context by calling ConfigureAwait on the returned task. A dedicated awaiter does the same job with less machinery. It checks IsFaulted, throws the AggregateException, and otherwise defers to the task's own GetResult, so cancellation and results still behave normally. It takes its ConfigureAwait flag from the caller. So I am dropping both extension overloads rather than keeping them next to the awaiter. Any remaining callers of WithAggregatedExceptions across the solution need a look and must switch over, because this is a breaking removal.

For WhenAny I mirror the existing WhenAll. I call factory.ContinueWhenAny with an identity selector, ExecuteSynchronously and factory.Scheduler ?? TaskScheduler.Current. That gives a Task<Task> whose result is the first task to end. There is no Unwrap, because callers want the winner, not its outcome. The IEnumerable overload just materialises an array, as WhenAll probably does; System.Linq is probably already imported.

One edge differs from WhenAll. With no tasks, WhenAll has already ended, but ContinueWhenAny probably throws for an empty array, and for null elements too. Tests should pin that behaviour down. They should also check that the returned task's result is the one that finished first, that a faulted winner does not fault the outer task, and that the continuation runs on the factory's scheduler.